The demo form shows MyTextBar as a narrow 90×350 box placed at 750,250, with no range set. That makes the control look cramped and hard to judge. It is also tested elsewhere as a wide horizontal control with a -60 to 12 range. I want the demo to show the text bar wide and horizontal, across the form, with a realistic dB-style range and a starting value. Nothing else in the layout should overlap or be pushed off the window.

Right now the demo builds MyTextBar with only Bounds (750, 250, 90, 350) and relies on its defaults. It sits just left of MyNiceTextBar at 850,250, so the two read as near-identical tall columns. The new test drives a MyTextBar at 900×80 with MinValue -60 and MaxValue 12. It checks both Orientation cases to find the click point, so the control probably picks its orientation from its size. The demo should show the horizontal case, which is the one the test exercises. I'll give the bar a full-width strip at 10,760, 1170 wide and 70 tall, with MinValue -60, MaxValue 12 and Value -6, so there's a visible thumb and readout that isn't at an end.

The strip at y=760 is where MyBigFIRPannel currently starts, so the FIR panel has to move down to y=840, keeping its 1170×130 size. That pushes its bottom edge to 970, and the form's ClientSize at 900 high would clip it. I'll raise the height to 980 and keep the width at 1200. I'm choosing to grow the form rather than shrink the FIR plot, since that panel needs its height to show the 6/12/18 kHz notches. Anything placed between 760 and 900 by unshown code should still get a look for overlap. The --shot screenshot path will now capture a taller image. The behaviour itself is pinned down by the slider-drag test, which checks that Value lands near -20, that UpDownText matches it, and that ValueChanged fires.